When a rewarded placement finishes, the reward notification sent to the "/ri" endpoint carries the placement reference id but no user identity. That leaves the publisher's server unable to tell which player earned the reward. The request should include the user id the app set on the ad control, passed through exactly as given, including spaces and brackets.

Today the rewarded test shows a PLC_REWARD control, plays it, and checks only that the "/ri" request's JSON has request.placement_reference_id equal to "PLC_REWARD". Nothing in this test looks at who the reward is for. I want the control's UserId to travel into that body as request.user. The fix itself sits in the code that builds the reward request. The test sets UserId on the UI thread through host.OnUI before Play, because the control probably has to be touched there.

I pick "Player [1]" on purpose, since the space and brackets would show it if the value got escaped or trimmed in transit. I assert the placement id and the user together as one tuple. A failure then shows both values at once, and the existing placement check stays in force. The rest of the flow stays the same: waiting for postroll_view, notifying close, and awaiting the end task.